Several call sites in the widget and attribute code still use cryptic helper names: kqr and kqq on AttributeNames, and cfw, cfs and cgi on widgets. A reader has to open the definitions to learn that these look up an attribute index, return a name by index, set an offset, set a position and set clickability. The helpers should have descriptive names, and behaviour must stay exactly the same.

In this panel, GetAttributeIndex looks up a name through AttributeNames.kqr and maps the panel's own attributes after the 14 base ones. GetAttributeName calls kqq(a - 14) when the index is from 14 up to, but not including, 17. The scroll-to-visible code, the value-changed handler for PrimarySource and SecondarySource, and the final layout step all end in cfw with a point. That call is plainly the offset setter, because the handler passes the negated scrollbar value. Nothing here is broken. The names just hide intent, and the same helpers recur in sliders, scrollbars, beams, connections and geometry types.

I'm treating this as a pure rename of the helper definitions and every caller. That is better than adding well-named wrappers beside the old names, which would leave two spellings in use. The renames are kqr to IndexOf, kqq to GetName, cfw to SetOffset, cfs to SetPosition and cgi to SetClickable. The index offsets and range checks stay untouched in each class. Comments that mention cgi should be updated to match. Because the renames span many files, I still need to search the whole project so no old name survives. Existing attribute round-trip tests should give identical indices and names before and after. The scroll offset should also still equal the negated bar value.